A game track setting that has no GameType attribute in the edition XML currently breaks when its game types are read. Such a track should simply count as having no game types, so it appears in no mode list and does not crash the menu.

Today the GameTypes getter builds its list on first access by calling GameType.Split(',') and caches the result. If a TrackSetting in the config leaves out the GameType attribute, GameType is probably null after deserialization, and Split throws a NullReferenceException. That takes down whatever code is enumerating the track settings. The existing loop already skips empty segments such as those in "A,,B", so the simplest fix is to treat a missing value as an empty string. Splitting that yields a single empty part, which the loop already ignores, and the result is an empty, cached list. I prefer this to an early-return branch because it reuses the empty-segment handling and keeps one path. I also update the doc comment to state the rule for a missing GameType.

The menu test that injects extra tracks into GameEdition.xml should add one more track, Track08, with no GameType attribute. The test then pins down that loading the edition succeeds and that no mode lists that track, while Track04 through Track07 with RACE behave as before.